Two lookups break on a lot that has been running for a while. Once car/plate record codes pass 32767, the lookup that finds a member card's car record overflows instead of returning the code. Separately, asking for the photos of a car that is still inside gives nothing at all, even though its entry photo is stored, because the exit photo is empty. Both should work: large codes come back intact, and a car still inside returns its entry photo with an empty exit slot. The tests should run under these conditions so the failures cannot come back.

`ExitCompletesTheOpenEntry` already pushes `tbl_ioinfo` past the Int16 range by running an inline `ALTER TABLE ... AUTO_INCREMENT = 40000` before it creates its card. Real codes pass 32767 within a lot's first months, so this is the normal state, not a corner case. The car/plate side needs the same treatment. `File_CarPrinf` in the facade reads the first cell with `Convert.ToInt16`, so a value above 32767 throws there. I am moving that conversion, and the one in `Check_IO_Clock`, to `Convert.ToInt32`. `MemberCardFindsItsCarAndPlate` is probably the test that reaches that path, so it should begin by raising `tbl_carprinfo` the same way.

Copying the connection-and-command block into a second test would be noise. I will pull it into a small private static helper that takes the table name, and call it from both tests. Building the statement by concatenating the name is fine here because only fixed table names from the tests reach it. Since the helper sets the counter to 40000 in both tables, new rows get codes above 32767 and the car/plate lookup is forced through the wider conversion.

`Get_IOInfoPics` casts both picture columns directly. A car still inside has DBNull for `CarPicOut`, so the cast throws and the catch returns null for the whole result, losing the entry photo as well. Reading each column with `as byte[]` leaves only the missing slot null. A call with no matching row still throws and returns null.

For the test, I will assert right after the open-entry code is looked up, before `Update_IoInfo_CarOut` runs, that slot 0 of `Get_IOInfoPics(code)` equals the entry bytes `{ 1, 2, 3 }`. That fails on the current code because the method returns null, and it checks that the entry photo comes back while the car has not yet exited.